After a new era's special building is bought, skipped with jewels and then finished with its FINISH button once the build time has run out, the main screen is left unusable. When the player opens the shop and closes it again, the screen still does not respond to input. The main screen should accept input again after returning from the shop, so that a player who finishes a build can keep playing. A park test should cover this path.

The J21 test currently treats the new era only as a skip with jewels: a single tap on ShopFinishDialog's yes, then a wait. It never builds the era's structure through the shop, never waits out its build time, and never presses FINISH on the item card. So it cannot catch the problem. After FINISH, the player goes back to the main screen through the shop's Close, and input stays locked. That is probably because whatever action the FINISH started is never ended. MainGUI.OnEnable only turns off the loading screen right now. Ending the pending action there, with ActionManager.Finish(), covers every return to MainGUI, including Shop.Close. That is better than patching the FINISH handler alone, since any other route that leaves an action open is also cleared when the main GUI comes back.

For the test, I am replacing the skip with the full path. It opens expansions, taps the second ItemCardOthers, buys it from ShopInfoDialogOthers, skips with yes, and waits 604. That is the 10-minute build plus a margin. Then it opens expansions again, taps the card's Finish, taps the shop button on NoneSelection, and closes ShopMenu. The test should pin down that the shop really opened again after FINISH. If it did not, the Close tap logs "no object: ShopMenu(Clone)/Close", so I assert that string is absent. The existing fog and Jurassic assertions stay as they are.